The duct pressure drop server native wrapper currently wraps a native server but cannot do anything with it. Managed code that holds one of these wrappers cannot ask the native server to calculate a pressure drop, nor get its information link or HTML description. The wrapper should forward these operations to the native server it wraps, so that native duct pressure drop servers can be used from managed code.

Right now IDuctPressureDropServerNativeWrapper derives from IExternalServerNativeWrapper and claims IDuctPressureDropServerBase, but its body only has OnDispose calling ReleaseUnmanagedResources(true). It keeps no pointer to a native server, so there is nothing to forward to. I give it a field holding a global::IExternalServer* and an internal constructor that takes that pointer. Then I add Calculate, GetInformationLink and GetHtmlDescription, each calling the matching Module1 entry point with the stored pointer. Calculate passes along the native DuctPressureDropData obtained from the proxy via getNativeObjectAsDuctPressureDropData.

For the two string methods, the native side fills a stack AString. I turn it into a managed string through vhx, and I call vhy in a finally block so the AString is cleaned up even if building the string throws. The names vhx and vhy are unclear, but they are the pair used for this. The wrapper does not own the server, so disposal stays as it is. Pipe pressure drop, plumbing fixture flow, fitting/accessory and analytical current wrappers need the same treatment. A test should check that Calculate reaches the native server with the data's native object. It should also check that both strings round-trip intact, including empty ones.